Every entity class implements the same internal hooks from its base class, and those hooks are named `a`, `b`, `c` and `d`. They are told apart only by their parameter lists. Reading or maintaining any entity means working out which `a` loads parameters, which one resets state and which one sets an inverse attribute. Comments already have to explain the names. The hooks should have names that say what each one does, consistently across every entity and schema version. The behaviour must stay exactly as it is today.

Each entity in this file, the Ifc2x3 and Ifc4 point-list variants, overrides a family of internal sealed methods. `a(ArrayList)` bulk-loads `Points` from element 0 of the list. `a()` nulls the listeners and the other references. `a(string, object)` and `a(string)` set and read the inverse attribute, and any other name throws. `b(string)` reports whether an inverse exists. `b()` returns the parameter type names and `c()` returns the matching classes. `a(int)` stores the step line number. `d()` and `b(ArrayList)` get and set the raw step parameter list. Five methods are called `a` and three are called `b`, so a reader has to look at the signature every time. The comments show the strain: the one in `b()` has to say that it lines up with `c()`.

The fix is to give each hook a descriptive name. I am choosing `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. I considered keeping the short names and adding descriptive forwarding methods beside them. That would double the surface of every entity and keep the confusing overloads alive, so a straight rename is better. Because these are `override sealed` members, the base class declarations must be renamed at the same time. After that, every entity in the project has to follow, including label-based entities, texture-coordinate lists and the others. If any subclass keeps an old name, the compiler rejects it, both because the override no longer matches anything and because the new abstract member goes unimplemented. That is useful, because a missed file cannot slip through. Any callers inside the toolbox, such as the parser or the clone and serialisation code, must switch to the new names too. Whether anything looks these methods up by name as a string still needs a look.

The main care point is mapping each overload to the right new name. The two single-`string` overloads differ only by return type and name, `a` versus `b`. `getInverseValue` throws on an unknown name, but `hasInverse` returns false. Mixing them up would change behaviour silently wherever the signatures happen to line up. The same applies to `b(ArrayList)` versus `a(ArrayList)`. One replaces the whole stored parameter list, and the other unpacks element 0 into `Points`. Both take an `ArrayList`, so getting them backwards would still compile in a subclass whose base declared the matching pair.

Comments that mention the old names should follow the rename. The note pointing at `c()` becomes a reference to `getParameterClasses()`. Other comments that still talk about the "a overloads" need a look so they don't describe names that no longer exist.

The bodies themselves do not change. The Ifc2x3 variant still matches exactly "LayerAssignments" and the Ifc4 variant exactly "LayerAssignment", both case-sensitive. `reset` still clears references without notifying listeners. `setParameterList` still casts element 0 without a type check or change event, so an empty list still throws.

Tests should pin that behaviour under the new names. For each schema variant, `hasInverse` should return true for its own spelling and false for the other spelling and for an unknown name. `getInverseValue` and `setInverseValue` should throw for names they don't know. `getParameterTypes` and `getParameterClasses` should have the same length, with "LIST<IfcCartesianPoint>" as the single type entry. `setParameterList` on an empty list should throw. The step-parameter getter and setter, and the step line number setter, should round-trip their values.